When the process dialog is opened from Preview, it should say so: its title should read "Preview sequence" and the OK button "Preview". Instead it shows the ordinary process title and an "Ok" button, just like a real batch run. Users cannot tell they are only previewing rather than processing their images. The preview captions should survive the form's normal load-time localization.

The constructor receives isPreview and, in that branch, sets this.Text to the "PreviewSequence" tag and btnOk.Text to the "Preview" tag, along with disabling chkRename, chkExport and the All/Selected radio buttons. But the localization routine that fills in all captions runs on Load, which happens after the constructor. It unconditionally assigns "Ok" and "ProcessForm", so the preview captions are overwritten before the user ever sees them. The disabled controls are unaffected because that routine only sets text.

I could call the localization earlier or re-apply the preview captions after it, but the simplest consistent fix is to let the localization routine itself choose. I'll keep isPreview in a field and have it pick "Preview"/"PreviewSequence" when the flag is set and "Ok"/"ProcessForm" otherwise. The caption assignments in the constructor become dead and go away, while the enabling logic there stays. A short comment should note why the choice lives in the Load-time code. A test should open the process form via btnPreview and check, while it is showing, that the title and OK button read "Preview sequence" and "Preview", before it continues with the existing preview assertions.